In InitAdSDK, the local variable holding the current local date and time is named `want_time`. The name suggests a desired or target time and uses snake_case, unlike the rest of the codebase. It should get a clear camelCase name so the code reads correctly and matches the other naming cleanups in the project.

InitAdSDK reads `System.DateTime.Now.ToLocalTime()` into a local called `want_time` and logs it with the format "yyy-MM-dd HH:mm:ss" as the game start time. Then it goes on to the Android activity setup. The value is the current time, not a wanted one, so the name misleads readers. It is also the only snake_case local here. I am renaming it to `nowTime`, which says what it holds and follows camelCase. This fits the same cleanup going on elsewhere, such as `AsycLoadUI` becoming `AsyncLoadUI` and `newArrary` becoming `newArray`.

The variable is local to InitAdSDK, so the rename only has to reach its declaration and its single use in the Debug.Log call. The log text and format string stay exactly as they are, including the three-letter "yyy" year pattern. That pattern is worth a separate look, but I am leaving it alone so this remains a pure rename. Behavior does not change, so no new test is needed. A successful compile and the same log output on startup are enough to confirm it.